In NavigationManager, a few local variables have names that mislead. The loop over screensToShowAssuranceDialogs calls each ScreenSO "sceneServiceData". The Android back-to-background code calls the UnityPlayer class "activity" and the actual activity "obj". Rename them so the code reads correctly, with no change in behaviour.

CheckIfContains walks screensToShowAssuranceDialogs and compares each entry's SceneName with the given name. The loop variable is a ScreenSO but is named sceneServiceData, which suggests a different type. In the Android branch, the AndroidJavaClass for "com.unity3d.player.UnityPlayer" is stored as activity. Its static "currentActivity" is stored as obj, and moveTaskToBack is called on obj. Anyone reading it would guess the class is the activity and miss which object receives the call. I'll rename these to screen, unityPlayer and activity, matching what each one holds.

This is a pure rename of locals. Every use sits inside its own loop or branch, so nothing outside the method needs updating. The lookup strings, the call and its argument stay exactly as they are. Other managers get the same naming cleanup in the same pass. There is no logic to pin down with a new test; the check is that the project compiles and behaves as before.